After deleting the selected PLUs, the list view is pruned item by item and then rebuilt from the data table anyway. This duplicates work and sizes the progress window from the pruned list instead of the table that is actually rebuilt. Deletion should refresh directly from the table.

After the delete completes, the code accepts changes on Conec.dbDataSet.Tables[Conec.NombreTabla] and clears its PrimaryKey. It then walks lsVplu and calls Remove on each selected item. It advances indexstring only when nothing was removed, because Remove shifts the later items down. After that it creates a proceso sized by lsVplu.Items.Count and calls Show_PLUs, which, going by the comment, rebuilds the list and user_plus from the table so that row n and slot n match. The manual pruning therefore only prepares a list that Show_PLUs probably clears and repopulates, and its only lasting effect is the count handed to proceso.

I am dropping the pruning loop entirely and sizing proceso from the table's Rows.Count. That row count is what Show_PLUs iterates, so the progress bound follows the real work. I am not fixing the loop, because once Show_PLUs repopulates the list the loop has nothing useful left to do. I still need to confirm that Show_PLUs clears lsVplu before refilling it. If it does not, the deleted entries would stay visible. A test should delete several selected PLUs, including adjacent ones, and check that lsVplu and user_plus match the remaining table rows one-to-one.